Two ComboboxTextlistInfo objects that describe the same text list are not treated as equal, because equality ignores the text list's name and guid. Comparisons, collections and change detection should treat two infos as equal only when those text list details also match.

ComboboxTextlistInfo holds a text list name in _stNameTextlist and a guid in _GuidTextList, and exposes the guid through the GuidTextList getter. It does not override Equals or GetHashCode, so equality comes from whatever the base class does. That probably compares only the shared fields, such as _objectGuid. Two comboboxes that point at different text lists could then compare equal. I want an Equals that returns false for null or for any object that is not a ComboboxTextlistInfo. It should call base.Equals for the shared fields and then compare the text list guid and name.

Overriding Equals also means overriding GetHashCode. I combine _objectGuid with _GuidTextList by XOR. Both sit among the fields Equals compares, so equal objects still get equal hash codes. I leave the name out because the guid should be enough to spread the values. The is-check also lets subclasses pass, which is probably fine. I need to check that the base Equals really covers _objectGuid, or the hash could break the equality contract. A test should build two infos that match except for the text list guid, or except for the name, and expect them to be unequal. It should also check that equal infos give the same hash code, and that comparing with null or a different type returns false.